On the Database tab, only some of the filter boxes under the grid actually filter it. Typing in the boxes for columns 8 to 12 leaves the rows unchanged, so a sheet with a "Note" column in position 9 cannot be searched by note, for example. Every visible filter box should narrow the grid the same way the first ones do, and combining boxes should narrow it further. The grid's columns should also be sized from their headers, not stretched to fit the longest value in every row, which makes long text columns hard to work with.

The designer wires a TextChanged handler, textBoxNote_TextChanged, to some of the Database filter boxes. The test I am writing types into textBox1_Database and textBox2_Database and expects the row count to drop, so those are probably already wired; I still need to check that textBox3 to textBox7 are hooked up too. textBox8_Database through textBox12_Database have a name, size and tab index but no TextChanged subscription. They show and hide with the column count of the loaded sheet, so the user sees them, but typing in them does nothing. The fix is to subscribe those five boxes to the same handler. That assumes the handler already reads all twelve boxes when it builds the filter, which I need to confirm. I prefer this to a separate handler per box because the filter must combine every box's text at once.

dataGridViewDatabase uses AutoSizeColumnsMode.AllCells. That measures every cell in every row, and it measures again each time the filter changes the visible rows. With a free-text column it makes the grid very wide. Switching to ColumnHeader sizes each column from its header text only. The cost is that long values get cut off in the cell, which I accept for a filterable view.

In the Excel reader, IsFirstRowAsColumnNames is currently true. That probably lets the header row be consumed before the loop that reads column names from row 1. So it has to become false, and the label texts and row counts must still line up. The test should check that a nine-column sheet shows the header names on the labels and has textBox9 visible but textBox10 hidden. Filtering on textBox2 and then textBox9 should narrow the rows step by step, and clearing the boxes should restore all rows. A sheet with thirteen columns should still raise the warning about the 12-column limit.